When the house editor opens one of its sub-editors (the spell-plate editor, the wall editor, or the ceiling and ground plane editors), the sub-editor is not told where it was opened from. It cannot adjust its behaviour for being launched from inside the house editor rather than from another entry point. The house editor also needs to reach the sub-editor that a cut scene has switched to, so it can hook up the "editor OK" callback that writes the result back. Both should work for all four sub-editors, and the existing round trip should not change.

Right now each of the four entry points in HouseEditorControlMng builds a sub-editor through a static CreateControl factory: SpellPlateEditorControlMng, PlaneEditorControlWallMng, PlaneEditorControlCeilingMng and PlaneEditorControlGroundMng. It passes the game object, the 2D and 3D directional lights, label_parent, itself, the data being edited, and whatever hole or outline context the editor needs. The result goes into a new CutScene, CutSceneIn runs, and the code then casts cs.target_control to the concrete editor type to assign ActionEditorOK. The created editor gets no hint about its origin, so it has to assume one default context.

There are two needs. First, the sub-editors should know they were entered from this house-editor flow. EditorWhereInType.e_choose_editr looks like the value for that origin, though what the name stands for exactly is unclear to me. So I will pass it as the last argument at every one of the four call sites. Second, the ActionEditorOK wiring reads cs.target_control, but inside CutScene the new editor is held in the private field new_control. I will add a public read-only target_control property in EditorControlMng's CutScene that returns new_control. That keeps the field private and avoids a second stored reference that could drift from it.

I could have set the origin on the returned editor after creation, through a property or a setter. That leaves a gap in which the editor's setup logic runs without knowing its context, and CutSceneIn may already depend on it. Passing the value to the factory means the editor knows where it came from before the cut scene starts. It also matches how the other context, such as the holes, is already handed in.

Each of the four CreateControl factories has to accept the extra parameter. I need to check whether they already do, or whether they need a new parameter. If it is added as an optional trailing parameter, other callers that open these editors from elsewhere keep compiling. They would then fall back to whatever default the factory picks, and I need to check that default is right for them. The spell-plate call passes null just before d_hole, and the plane calls pass null before their hole dictionaries. Those nulls stay where they are, so the new argument has to be positional after them and must not shift any existing argument.

For testing, I want to open each of the four sub-editors from the house editor and confirm the created control reports the chosen origin. I also want to confirm that cs.target_control is the same instance the factory returned, so the cast to the concrete editor type succeeds. Finally, I want to confirm that confirming in the sub-editor still fires ActionEditorOK with the edited data. Opening these editors from any other entry point should behave as before.